The component raises its error and image-load-finished events the same way, with the loop that starts each subscriber asynchronously written out twice. Any fix or change to how events are raised has to be made in both places. I want that logic to live in one place, with subscribers still each started asynchronously and with a null sender.

Today `FireOnErrorEventOccurred` and `FireOnImageLoadFinishedEvent` each copy the event to a local, check it for null, walk `GetInvocationList()` and call `BeginInvoke(null, args, null, null)` on each entry. The loop exists because `BeginInvoke` only works on a delegate with a single target, so a multicast event can't be started in one call. I'll record that reason in a comment so nobody later "simplifies" the loop away. I'll pull the loop into a private static generic method over `EventHandler<T>` with `T : EventArgs`. That keeps the handlers strongly typed, unlike a helper that takes a plain `Delegate` and falls back to `DynamicInvoke`.

Passing the event field as an argument still gives me a snapshot, so the null check stays safe if someone unsubscribes mid-call. One real difference is that the args object is now built once and shared by every handler, where before each handler got a fresh one. That is probably fine if `ErrorOccurredEventArgs` and `ImageLoadFinishedEvent` aren't changed by handlers, but I still need to check them. Tests should pin down three things: every subscriber runs exactly once with the right values, raising with no subscribers does not throw, and the sender is null.